The wall-building request handler and the bounding-box snapshot handler each spell out the centimetre-to-foot factor 30.48 by hand, once per coordinate: wall thickness and height, wall endpoints, opening positions and offsets, and the min/max corners reported back. The rest of the project already has a shared conversion constant in the extraction code. I want these handlers to use that same source, so the factor is defined in one place. Model creation and geometry read-back must then always agree on units, and a typo in one spot cannot quietly skew coordinates.

Today the handler that builds test walls takes request values in centimetres and converts them to Revit's internal feet. It divides by the literal 30.48 for the compound-structure thickness, for each wall endpoint's X and Y, for the wall height, and for the X, Y and Z offset of every hosted opening. Later, the bounding-box dump runs the other way. It multiplies each element's bb.Min and bb.Max components by 30.48 and rounds them to one decimal. That puts the number in well over a dozen places within a few lines, and each copy has to stay identical by hand.

The extraction code probably already exposes this factor as Extract.FT, and the values it reports are presumably in the same centimetre units. I'll check that Extract.FT really holds 30.48 and that it is accessible from this namespace before relying on it. If it held some other scale, such as metres, every created wall and every reported box would shift. I'm reusing that constant rather than adding a private one here, because a second definition would just recreate the drift problem between extraction and creation.

The edit itself is mechanical. Every division by 30.48 becomes a division by Extract.FT, and every multiplication becomes a multiplication by it. The direction of each operation stays as it is. Level elevation is already in feet and is added unconverted, and that stays untouched. Only the opening's Z offset gets converted before it is added to lv.Elevation. The Math.Round(x,1) on the bounding-box output also stays as it is. I should also search the rest of the file for any other stray 30.48 or 0.3048 literals outside these hunks, so the cleanup is complete.

For verification, the results should match before and after. Building a wall from known centimetre endpoints, with a given thickness and height, should produce the same Revit geometry as before. Snapshotting that wall should return min/max values in centimetres that match the request within the one-decimal rounding. A round-trip test like that, create from centimetres and then read back in centimetres, pins down that both directions use the same factor.